Two furniture screens do not yet behave as the business expects, and nothing in the tests covers them. In the furniture sale window, the payments tab should offer the full remaining amount, cents included, when the user works in French (for example 9,20 must be offered as 9.20, not truncated or misread). In the furniture update list, the "à monter soi-même" column must only accept O or N. Any other value must show "Vous ne pouvez sélectionner que O ou N !" and leave the meuble table untouched. Both behaviours need to be fixed and protected against regressions.

Both screens depend on the Infragistics-style editors: the masked edit that holds the payment amount and the grid through which users type furniture attributes. The existing test classes drive forms through helpers on ComptaPayeTests. Prive reads private fields, Appeler invokes private methods, and Repondre answers or records dialogs. The BaseComptaPaye fixture provides Poser, Executer and Valeur against the test database. I reuse this infrastructure instead of building a parallel harness. That keeps the new checks consistent with how compta and paye screens are already tested.

For the sale window, the sum the payments tab offers comes from Init_reglts, which reads total_ultraLabel and fills mt_ultraMaskedEdit1. The failure is probably in how the label text "9,20" becomes a double under a comma-decimal culture, or in how the masked edit stores its Value, so that the cents get lost or shifted. Whichever it is, the fix goes into the editor or parsing code elsewhere. The test should assert the observable outcome, a Value of exactly 9.20, after forcing CurrentCulture to fr-FR. Forcing the culture matters because the bug only appears with a comma separator. The culture has to be restored in a finally block, together with disposing the form, so that later tests do not inherit fr-FR. I set the label text directly and call Init_reglts, rather than building a whole sale, to keep the test narrow. The comment still records the basket (2 × STY001 at 2,50 plus CAH002 at 4,20) so that the figure is explained.

For FormListeMeubles, I need a fresh article with no meuble row. So I delete article 6101 and any meuble for it, then insert "TABLE CHENE" as active. After Show and DoEvents, I find its row in ultraGrid and reach the embedded DataGridView. Then I put the cell m_a_monter_soi_meme into edit mode, type "X" into the editing control, and click enr_toolStripButton. Typing through the editing control, rather than setting the cell value, goes through the same path the user does, and that path is where the validation must run.

Message boxes would block the test, so Repondre wraps the click. Every window of type MessageBoxForm has its msgbox_text recorded. The handler returns false, so it only observes and never decides the answer. I then assert two things: that the exact refusal text appears, and that counting meuble rows for m_art 6101 gives zero. The second check matters because showing the message while still saving would be a half-fixed bug.

Class_user._id is set to 1 in the constructor, because saving probably stamps the user on each row. Poser resets the shared data before each test so the two tests do not depend on each other's order.